Opening a card's detail dialog gives the caller nothing back, so battle code and tests cannot tell whether the detail is still showing or close it themselves. A way is needed to open a card's detail and get back a handle to that open view, which reports whether it has been closed.

Today OpenCardDetail opens the "Dialog/CardDetailDialog" dialog through TransitionSystem, hands the card to its CardDetailDialog component and binds onClose to the positive button. It returns void. Any caller that wants to track the open detail has to go back to TransitionSystem.GetDialogObject itself and knows nothing about the dialog's state. The battle view tests also need to check when a detail is up and close it.

I will add a companion method, OpenCardDetailFirst. It calls OpenCardDetail unchanged, then fetches the dialog object for the same isSystem flag and returns its CardDetailController from Revolve.Card.Controller. If the dialog prefab lacks that component, I add one, so callers never get null. Wrapping the existing method, instead of changing its return type, leaves current callers alone.

One concern is that Unity's overloaded null does not play well with ??. It may not be fine here because in the editor GetComponent on a live object returns a fake null rather than a real null when the component is missing, so it needs a look.

A test should check that the returned controller sits on the open dialog. It should also check that IsClosed is false until CloseDetail is called.